The ranking and evaluation list sizes appear as bare literals wherever a result is recorded: 10 and 1000 for the fixed course's local and online rankings, and 10 and 100 for an edit course's local and online rankings. Evaluations also use 100, at more than one call site. The sizes should be defined once on the data types that own those lists, so that every call site stays in agreement and the limits can be found and changed in one place.

Today the code that records a finished run calls Program.game.AddRanking twice for the fixed course: local with true and 10, online with false and 1000. For an edit course it calls it with true and 10, then with false and 100, and course.lastUpdateTimeTick is updated only when the online call returns true. The evaluation screens call AddEvaluation with a literal 100. Nothing ties these numbers to the lists they bound, so a change in one place could silently disagree with another.

I'll give SystemData a FixedLocalRankingMax and a FixedOnlineRankingMax, and give EditCourseData an EditLocalRankingMax, an EditOnlineRankingMax and an EditEvaluationMax, set to the current values. Then I'll replace the literals with them. The constants belong on the owning types rather than in one shared class, because the fixed-course and edit-course limits differ (1000 vs 100 online). The values must stay exactly the same, or saved rankings could be trimmed differently. The true/false arguments and the lastUpdateTimeTick condition stay untouched. Probably AddRanking and AddEvaluation should also be checked for other callers that still pass literals. While in the nearby menu code I'll also replace the cast (GamerPresenceMode)46 with the named GamerPresenceMode.AtMenu. A test should confirm that each list still caps at its prior size and that the online edit ranking still drives the update timestamp.